The maze mini-game draws its walls by testing each maze cell against the raw bit values 1, 8, 4 and 2. Nothing near those tests says which direction each bit means, so anyone touching the drawing code has to look up the maze generator's encoding to follow it, and a slip there would place walls wrongly with no error. The wall checks should read in terms of directions. Every wall must still land exactly where it does today. This is part of a wider cleanup of unexplained numbers across the games.

In the nested loop over the maze, each entry of `maze.maze[i,j]` is read into a local called `num` and tested with `& 1`, `& 8`, `& 4` and `& 2`. Bits 1 and 8 place `mazeLeftPrefab` at a quarter and three quarters of a cell along the second axis. Bits 4 and 2 place `mazeTopPrefab` offset along the first axis. The comments describe the bits only by number, so the reader gets no hint of their meaning. I will test against `Maze.UP`, `Maze.DOWN`, `Maze.RIGHT` and `Maze.LEFT` for 1, 8, 4 and 2. I will also rename `num` to `cell` and change the comments to use the direction names.

The whole change rests on one thing. Those constants must have exactly the values 1, 8, 4 and 2 in that pairing, and the generator that fills `maze.maze` must use the same encoding. I still need to check that against the `Maze` class. If UP were 8 and DOWN were 1, the walls would swap position quietly. I could define private constants in this class instead, but that would give a second source of truth beside the generator. Referring to the generator's own names keeps the two in step.

The positions, prefabs and z of -15 stay as they are. The pairing of UP and DOWN with the left-wall prefab also stays, so this is a naming change only. A test should build a maze cell with each single bit set, and with all bits set, at cell (2,3) with CELLSIZE 40. It should check that UP and DOWN give walls at (100,130) and (100,150), and that RIGHT gives x 110 and LEFT gives x 90. The same work replaces literals with named values in the star loop, the Connect-Four players and the tic-tac-toe game.